The game now has tournament and league play next to the ordinary quick match, which is becoming "arcade" mode. The match pause menu still decides what to offer based on the old mode, and the match HUD still looks up flag images the old way. In a tournament or league match the pause menu must not offer a restart, and leaving must ask for confirmation first. Arcade matches should keep the instant restart and instant exit. Both players' flags in the HUD must match the countries chosen for the match, including tournament and league opponents.

The pause menu always builds the resume button. It then adds a restart button to the left of it, which reloads MatchScene, but only when `MatchController.InitParameters.gameMode` equals `GameMode.Normal`. The exit button uses the same test. In Normal mode it loads MenuScene at once. In any other mode it hides `pauseMenu` and asks first, and the dialog's handler calls `hidePauseMenu`, which raises onResume before any scene load. The score header draws each player's flag with `spritesToolkit.addSprite(GameConstants.Instance.FlagFilename(playerNFlag))`.

Both pieces depend on things that are changing. The mode enum is being reworked around arcade, tournament and league. The tournament bracket already launches matches with `GameMode.GameModeTournament`, so the old `Normal` member is probably becoming `GameModeArcade`. `GameConstants` now holds only two parallel arrays, `FlagsFilenames` and `CountryNames`, and there is no `FlagFilename` helper any more. The tournament bracket already indexes `FlagsFilenames` with an int flag, and the league code reads its length. So this file would stop compiling, and its gating would need to follow the rename.

For the gating I compare against the single arcade value rather than listing the modes to exclude, such as "not tournament and not league". That way any future competitive mode gets the cautious branch: no restart and a confirmed exit. A restart there would reload MatchScene with the same parameters, which would probably let a player replay a lost tournament or league match. For the flags I index `FlagsFilenames` directly instead of adding a lookup method back to `GameConstants`. That matches how `TournamentLayer` and `LeagueController` already read it, and it keeps one way of doing it across the project. I also update the comments that name the mode, so they say arcade.

Edge cases: flag indices that go past the array now throw instead of going through whatever the old helper did. League and tournament flags come from `RandomFlagsExcept`, which only yields valid indices, but the arcade flag-selection screen still needs a look to confirm it produces indices in the same order as this array. I also need to check what `MatchParameters.CreateDefault` sets `gameMode` to. If it defaults to something other than arcade, ordinary matches would lose their restart button. Whatever the exit dialog does in tournament or league mode, such as a forfeit, belongs to other code and needs checking separately.

Every other reference to `GameMode.Normal` and `FlagFilename` across the project has to move in step. A test should pin down four things. In arcade mode the pause menu shows the restart button, and exit loads MenuScene immediately. In tournament mode, and in league mode if that value exists, no restart button appears and exit hides the menu and raises the dialog. Both HUD flags show the sprites for `FlagsFilenames[player1Flag]` and `FlagsFilenames[player2Flag]`, checked with a couple of concrete indices.